The nullable property getters in the enquiry schema classes are cluttered with explicit casts. Each one casts either the null branch or the parsed value to `Nullable<float>` or `Nullable<decimal>`, even though the property's declared type already says what comes back. The same pattern appears in the shared type, invoice and list schema classes. I want these getters to read plainly, with the same results: null when the element or attribute is absent, and the parsed value when it is present. This makes the many near-identical accessors easier to scan and review. Callers must see no change in behaviour.

Today every nullable getter in the enquiry classes (`id`, `quantity`, `coefficient`, `percentVAT`, `discountPercentage`) looks up its element with `GetElement`. It returns a conditional: `(Nullable<T>)null` when the element is missing, and otherwise `XTypedServices.ParseValue<T>` with the matching built-in datatype. For `id` that datatype is Integer parsed into `decimal`, and for the rest it is Float. The invoice `id`, `percentVAT` and `discountPercentage` getters follow the same conditional form. The price getters in the type schema and the attribute and percentage getters in the list schema do something slightly different. They return null early, then cast the parsed value to `System.Nullable<...>` before returning it.

The casts carry no meaning in either form. In the early-return getters, the cast on the parsed value is pure noise, because a `float`, `double` or `decimal` converts implicitly to its nullable counterpart in a return statement. In the conditional form, the cast on `null` was once needed. Without it, the compiler had no common type between `null` and a value type and rejected the expression. From C# 9, a conditional in a return position is target-typed from the method's return type. There, `xe == null ? null : ParseValue<float>(...)` resolves to `Nullable<float>` on its own. I could instead cast the parsed branch, or rewrite these as early returns to match the type schema. Simply dropping the cast keeps each getter's shape intact and gives the smallest, most uniform edit across all the files.

The catch is the language version. If any of these projects compile with a `LangVersion` below 9, the bare conditional fails with a "no implicit conversion between null and float" error. So I need to check the project settings for every assembly I touch before relying on target typing. I also keep the conditional as the direct operand of `return`, so its target type comes from the property. Pulling it into a `var` local would lose that.

Semantics must be identical. The null branch still yields an empty nullable, not zero, which the comments on `id` and `quantity` explicitly promise callers. The parsed branch still uses the same datatype. `id` keeps its `decimal` range and the float values keep their binary rounding. The setters, including the validated ones and the plain-float ones, stay as they are. I mean to apply the same cleanup consistently to the invoice, type and list getters too, so no file keeps the old style.

A test should pin down both branches for a representative getter in each class. With the element absent, the getter returns null. With the element present, it returns the parsed value: a large integer `id` round-trips as `decimal`, `percentVAT` of 21 reads back exactly, and an attribute such as `idStore` parses the same way. Beyond that, a clean build of every affected project is the real check, since the only way this change can go wrong is at compile time.